The project list screen has no test coverage. A regression there, such as completed projects appearing or the debtor's company name going blank, would only be noticed by hand. I want a test in this fixture that creates a debtor and two projects for it, one open and one completed, loads the project list, and checks three things: only the open project is shown, it carries the debtor's name, and the list is not reported as empty. The shared test setup also has to be reliable enough for that flow to run.

The fixture builds a container holding a LocalMobileServiceClient, a logger, a host device, a state manager, and an ActivityTracker that is created inline and registered as IActivityTracker without ever being initialised. The menu tests apparently get by with that. A test that goes through the data services and a list view model's LoadAsync may well call into the tracker, though, and an uninitialised tracker there could throw or behave oddly. I still need to check how ActivityTracker and its Init are used. The simplest fix is to create the tracker first, call Init().Wait() the same way the client's UpdateSyncUrl is already waited on, and register that instance. The other option is to swap in a stub tracker, but the real one is closer to how the app runs and costs only two lines.

For the new test I register GenericDataService<Relatie> and ProjectService per request in the test itself rather than in the shared setup, so the other tests are not affected. I create a Relatie whose Id is the upper-case string form of a new Guid and whose RelatieId is the same Guid, and name it "Jansen BV". The string Id is probably how the debtor lookup matches, so both fields need to be set. Then come two ProjectMain rows for that debtor: "P-2", which is open and has a description, and "P-1", which is marked Completed.

I construct ProjectMainListViewModel directly from the project service and the Relatie service and call LoadAsync. The test should pin down the exclusion of completed projects by asserting that ProjectSource holds a single item. It should check the debtor join by comparing the Number and Bedrijfsnaam tuple to ("P-2", "Jansen BV"). Finally it should assert that IsProjectsListEmpty is false, so the empty-state flag agrees with the contents of the list.